Under Mono on Linux, the program's folder paths (application, data, config, tmp, database) end in a Windows backslash. Only file access that goes through MONO_IOMAP's mapping copes with that, and GDI+ does not. As a result, the header image cannot be saved or loaded by path, and the image code has to route around it through streams. The paths should use the native separator on each platform, so plain file paths work everywhere.

Today defineCarpetas builds AppPath, AppDataPath, CFG_DIR, TMP_DIR and DEFAULT_DATABASE_DIR with a hard-coded "\" and appends one to baseDatos when it is missing. On Windows that is fine. Under Mono, IO calls only cope because MONO_IOMAP maps the backslashes, and GDI+ opens a path itself without that mapping. That is why the header image code reads imagenEncabezado.bmp through File.ReadAllBytes into a MemoryStream, and writes it through a FileStream.

Patching every image call site is the wrong fix, because the root cause is the separator baked into the folders. I take IO.Path.DirectorySeparatorChar once into a local sep and use it for every folder, for the trailing-separator check on baseDatos, and for the subfolder names. I keep the trailing separator, since the rest of the program appends file names directly. The Right(baseDatos, 1) check now compares against sep. A caller-supplied base that ends in "/" on Windows, or "\" on Linux, would still get a separator appended, and that is probably harmless. With native paths, Bitmap can open the file by path again, so I drop the stream detours in the printer module and in FormConfigGeneral.

Other code that concatenates "\" onto these folders still needs a look. A test should check that each folder ends in the platform separator and that a base already ending in it is not doubled.